When this view model is disposed, it still stays subscribed to the collection-change events of the alarm call repository and the backup repository. This keeps disposed instances reachable and reacting to repository changes. Disposal should fully unhook the view model from both repositories.

Right now OnDispose calls base.OnDispose and then disposes each wrapped call in _calls. The summary comment says outright that the repository handlers are not detached. So AlarmCallRepoItems_CollectionChanged and AlarmCallBackupRepoItems_CollectionChanged stay attached to the Items collections of _alarmCallRepo and _alarmCallBackupRepo. The repositories probably outlive the view model, so they keep it alive, and the handlers can still fire after disposal, probably touching _calls after it has been torn down.

The fix is to unsubscribe both handlers in OnDispose, right after base.OnDispose and before the calls are disposed. That ordering means no collection event arrives while the wrappers are being cleaned up. Each repo field gets a null check, because either one may never have been set. I also need to update the summary comment to say the handlers are now detached. A test should dispose the view model, change each repository's Items, and confirm that neither handler runs and the disposed instance can be collected.